When an order fails validation, the error is shown and the order is cleared, but the form still behaves as if a dialog were open, so later update and backup runs do not go ahead. Separately, the top-30 buy-order load should call its stored procedure correctly.

In the journal flow, after the validation errors are shown in a message box, the code calls ClearOrder and returns, but it never resets isDialogOpen. The flag is probably set when the flow starts and cleared only on the success path that opens the receipt form. So after this early exit the form keeps acting as though a dialog were open, and later update and backup runs skip their work. I reset isDialogOpen to false right before that return. Two other exit paths, both after a failed LoadSettings, have the same leak and get the same reset. A test should run a failing order and then assert that isDialogOpen is false.

The top-30 loader builds a SqlDataAdapter with the bare name "sp__get_top30_buyorder" and adds a @warehouse_id parameter. It leaves CommandType at its default of Text, so the name is likely sent as plain SQL text and the procedure may never get that parameter. Setting CommandType.StoredProcedure makes the adapter call the procedure with @warehouse_id bound. The 600-second timeout stays as it is.